Once the player has picked up the briefcase, an enemy that touches it can still take it away, and the player's win is lost. The player's hold should be final so the round still ends in a player win, and the mode test should prove this.

Today the mode test checks that there is no winner yet, that the ladder is active and that the HUD says "Great.". It then waits 20 seconds and expects a player win with the briefcase parented to the ChairGrip. Nothing in that stretch tests an enemy reaching for the briefcase after the player holds it. The fix for the steal itself is in the collision or grab handling of the reward controller and goes elsewhere. Here I extend the test so it exercises that case.

The test must first be sure the grab has really happened. So it polls in 0.1-second waits, for at most 200 rounds, until TitleRewardController.instance.chairGrip equals the ChairGrip object. Once the loop ends, whether or not the grab was seen, it moves the EnemyCollider onto the briefcase's position. A fixed wait would be flaky, and moving the enemy too early would test a different case. The existing asserts after the 20-second wait stay as they are. They pin down that the winner is still PLAYER and that the briefcase stays parented to the ChairGrip despite the enemy's touch.